The colour picker's zoomed view sometimes picks the wrong pixel. Near the image centre, a click just left of or just above the middle can return the colour of the neighbouring pixel instead of the one under the cursor. Clicking a pixel should always pick exactly that pixel at any zoom, and the existing picker test should prove it with an image that is not a single colour.

The picker converts a screen point to image coordinates. It takes the centre as w = (canvus.Width + 1) / 2 and h likewise, divides the offset by FinalZoom, adds UserPoint, and casts to int. The cast truncates toward zero, so any fractional negative offset collapses onto 0. For example, x = w − 1 gives (x − w)/zoom = −1/zoom, which becomes 0 rather than the pixel to the left. This puts a doubled strip of pixels through the centre. X should round down. Y is flipped, since (h − y) grows upward, so it needs the opposite direction: rounding up lands on the pixel under the cursor. I will use Math.Floor for X and Math.Ceiling for Y. Another idea is to add 0.5 before truncating, but that still misbehaves across zero and shifts every pixel boundary. I also need to correct the comment that says the cast truncates.

The current test could not catch this. Only palette entry 0 is set, to orange, and every pixel probably holds index 0, so any click returns orange. I will fill the 10×10 bitmap through LockBits, with palette index 0 (orange) in the top-left 5×5 quarter and index 1 (blue) everywhere else. The click goes to (Width + 1) / 2 − 1 and (Height + 1) / 2 − 1, one screen pixel left of and above the picker's centre. The existing assertion that GetColor(0, 1) is orange then only passes when that point resolves into the top-left quarter.